When the player turns on the trial at the battle intro, the trial's sin applies during the fight, but winning the battle does not grant the trial's reward. Only the distance's normal battle rewards are given, so taking on the harder fight earns nothing. After a win with the trial on, the trial's reward should be granted along with the other rewards and then the map should open. This should also happen at a distance that has no battle reward of its own.

Right now `GrantBattleRewardsThenShowMap` in `GameScreen` builds its list only from the current distance's `GetBattleRewards`. It then walks that list, letting each reward's screen finish before the next one starts, and the last battle's rewards end the run. Nothing in that path looks at whether a trial was taken, so the trial's `RewardList` is never granted. When the distance has no battle reward the list is null, and the loop is skipped entirely.

I want the trial reward to go into that same sequence, not be granted from the battle intro or some separate step. That way it waits its turn behind any earlier reward screen and still comes before the map or the victory ending. I'll ask the save manager for the trial reward, passing it the current list, which probably lets it judge the reward against what is already there. If a reward comes back, I append it, creating the list first when the distance gave none. The null case matters, because a distance with no `battleReward` must still pay out the trial. `BattleIntroScreen` also reads the trial through `GetTrialData`, and that getter now takes an argument. The intro passes false, probably so that just showing the trial toggle does not change any trial state. I still need to check what the flag does on the save manager side.

The test should cover the whole path. It sets up a scenario with a single trial whose sin adds Insight at the start of battle and whose reward is Frayed Rope. It clears the distance's battle reward and registers the trial in the game data so lookups by id can find it. Then it toggles the trial on, checks that Insight is in hand, wins, and asserts that the map is open and that `relic-frayed-rope` is among the relics.